The bug-report mail subject hardcodes "android", "1.0.1" and "脱出花鳥風月", and the scene fade time 0.5f is written out in several screens. A version bump or build for another platform means hunting down each copy. These values should come from one shared place.

In the Ending screen, the bug-report mail subject is built with PublicMethod.StringBuild from the literals "android", "1.0.1" and "脱出花鳥風月", followed by "：不具合報告". The scene transition calls CameraFade.Trans with a hardcoded 0.5f. Home has the same subject string and the same fade value. The StageSelect screens also pass 0.5f to CameraFade.Start. So a version bump or an iOS build means editing every copy, and a missed one sends bug reports with the wrong version. I'll read OS, bundle version, app name and fade interval from the existing Constans class, referring to them as Constans.OS, Constans.バンドルバージョン, Constans.アプリ名 and Constans.FadeInterval. That way all screens share one source. I'm not building the version at runtime, because the subject format should stay exactly as it is.

Edge cases: Constans.FadeInterval has to stay 0.5f so fade timing is unchanged. The OS value should probably still read "android" on Android builds. The MyEscapeURL step and the CameraFade.IsFadeLock handling stay as they are. Home and both StageSelect screens have to change at the same time. A test should check that the escaped subject still matches the old text on Android, and that the fade duration is unchanged.